Class IDs are written as bare integers all over the code. Examples are 32 for arrow data lines, 3 for placements and 21 for pipelines, in the switch that marks floor-plan containers dirty and elsewhere. Nobody can tell what `case 24` means without looking it up, and a mismatch between places goes unnoticed. The wanted outcome: every class-ID comparison reads by name, and behaviour stays exactly the same.

In JSManager, a switch on clsID sets one container-dirty flag on the floor plan per kind of object. The mapping is 32 to ArrowDataLines, 31 to ArrowLines, 28 to CurveLines, 24 to LeakWaterLines, 3 to Placements, 4 to Groups, 34 to Polygons, 15 to Routes, 17 to Text3Ds and 21 to PipeLines. Any other ID falls to the default and sets nothing. The same numbers show up in the ObjectFactory creation switch, in the selection and tooltip filters, and in the gizmo code, each time with no name attached. I want one set of named constants on ObjectFactory, such as CLSID_PLACEMENT and CLSID_PIPELINE, because that class already maps IDs to component types. Every one of these sites then refers to the same source of truth. I prefer constants to an enum: ClsID is compared as an int everywhere, and const ints work directly as case labels with no casts.

The risk is a wrong name on a number. Each constant has to carry the value that ObjectFactory already uses for that component. For example, 34 must become CLSID_POLYGON and 21 CLSID_PIPELINE. Every file with a raw class ID has to change together. A check should assert each constant's value and confirm that each ID still sets the same dirty flag as before.